When I edit a live component bag, the collection editor for its Components property offers only the collection's plain item type. It should offer "Select from toolbox", whose new item opens the toolbox browser, as the property's attributes ask for. Separately, when the designer prepares a PointBinding for testing, its binding group stays attached on the object being saved, so the group can be published with it. It should be detached for the save and restored on the object read back. Both behaviours need tests so they cannot quietly regress.

In the shared collection editor, CreateCollectionForm builds the form, scales it and wires up ChangesCanceled. Nothing in it looks at the edited property's NewItemTypesAttribute. The new item types therefore fall back to the base behaviour, which is the collection's item type. When Edit Live Component Bag passes a NewItemTypesAttribute naming SelectComponentBagItemFromToolbox, the editor ignores it, and the user never gets the toolbox entry. I will override CreateNewItemTypes to read the attribute from Context.PropertyDescriptor and return its types, falling back to the base types when the attribute or the context is missing.

On Mono that override alone is not enough. Its CollectionEditor fills its private new item types in the constructor, before any context exists. So at the start of CreateCollectionForm, when the context is known, I will set the "newItemTypes" field by reflection to CreateNewItemTypes(). The null-conditional means that where no such field exists, as probably on .NET Framework, nothing happens and the normal override path does the work. I prefer this to building a Mono-specific editor subclass, because the fix stays in the one place that already customises the form.

The testing adjustment has a smaller bug. After it creates the PointBindingTestingAdjustment from the group value, it decides whether to detach by checking _bindingGroup. That is not the field of the result it just built, so the check does not reflect the group that was captured, and the group can stay attached. The condition should test result._bindingGroup, so that detaching depends on what was actually saved for restoring.

The menu builder also gets a small adjustment. When a bag holds several named objects, their actions go in a new MenuGroup, and that group should be marked HasDropDown so that it shows as a submenu instead of spilling its items out flat. A single object still goes into _liveBindingGroup as before.

For tests, I will build the property the way the designer does. That means wrapping the Components descriptor of ComponentBag in an AttributedPropertyDescriptor carrying the NewItemTypesAttribute, then running a NewItemTypesCollectionEditor for Collection<IComponent> on the UI thread through the modal-box helper. The first form seen is the editor: I will record the combo box's text and click Add through BeginInvoke. Deferring the click matters, so that the box Add opens is handled by the same hook and does not block. Any other form seen after that is what the new item's type description provider opened; the test records it and closes it, and then the editor itself is closed. The test asserts that the offered text is the name of SelectComponentBagItemFromToolbox and that the form shown is a BrowseNodesForm. Edge cases to keep in mind are the editor form coming back to the hook after the browser closes, which is why it is only closed once something has been shown, and the form having exactly one combo box, which the test relies on.

In the existing registry round-trip test, I will add one assertion right after GetAfterReadTestingAdjustment: the binding's BindingGroup must be null, because it has been detached for the save. The existing checks already show the group coming back on the object that is read, so together they pin down detaching and restoring.